The human player states hard-code tuning numbers such as the look-at easing rate and run speed, and they cast enum IDs to Enum for no reason. I want these values kept in one shared place so they stay consistent and can be tuned once, and the redundant casts removed.

In this state, checkTransitions returns (Enum)ID. The method's return type is System.Enum, so a value of an enum type converts to it implicitly and the cast adds nothing. I can return ID directly. The look-at update in FixedUpdate eases LookWeight toward 1 with Mathf.Lerp, using a factor of Time.deltaTime * 2f. That same 2f is repeated in at least one sibling state, and the run-to-point states repeat their own literal 2f for run speed. Tuning any of these means tracking down every copy.

I'll move the easing rate to a shared constant on GameConstants, LookAtSmooth, set to the current 2. That keeps behaviour the same: the head still eases toward full weight at the same rate. The sibling states need the same change, and so does the run speed. While I'm in these files I'll rename the unclear temp variables to humanPlayerController. A test should check that LookWeight still moves toward 1 at the current rate, and that the state still reports its own ID when no exit condition applies.